The button-bounds code in SwitchStageButton_V4 wraps the screen-space position in a redundant float cast and extra parentheses. The cast has no effect. We want this cleaned up, like the matching cleanup elsewhere in the codebase, so the bounds math is easier to read and nothing behaves differently.

The method finds the BasicCamera and converts _buttonUp.position with WorldToScreenPoint. It then computes _top, _bottom, _left and _right by dividing pos.y or pos.x by Screen.height or Screen.width, and adding or subtracting half of _height or _width over GlobalVars.GetScreenHeight() or GetScreenWidth(). The components of a Vector3 are already floats, so writing ((float)( pos.y )) casts nothing and only makes the four lines harder to scan. Dividing a float by the int Screen.height already promotes to float division, so removing the cast keeps the result exactly the same. I'm not changing the order of operations. The half-size terms stay as they are, because their arithmetic type depends on how _height, _width and the GlobalVars getters are declared. I'll leave those, and the rest of the method, alone.

This is only a readability change, so I'm not adding a test. The thing to protect is the computed edges. If a check is wanted, it can place a button at a known screen point and confirm that the four edges match the values from before, including where the position is not a whole number.